When a site is deleted, the Blog module's cleanup of that site's blog-category links reads the links first and only then removes them one at a time in a transaction. Links that appear between the read and the delete can survive, leaving orphans that point at a missing site. Every link of the deleted site should be removed in one all-or-nothing step. The module should also build again against the current role-task creation call.

Right now the site-deletion handler calls BXBlogCategory2Site.GetList with a SiteId filter before it opens the connection. It then begins a transaction and calls Delete on each loaded item. The set of rows being removed is therefore fixed before the transaction starts. A link written for the site after that read is never deleted. It is also one round trip per link. I'll build the same SiteId filter and pass it to a filter-based BXBlogCategory2Site.Delete along with the connection and transaction, so the matching happens inside the transaction. I still need to confirm that this overload exists and honours the transaction. The existing commit, rollback and rethrow path and the outer catch stay as they are. An empty result for a site with no links has to be harmless.

Separately, BXRoleTaskManager.Create is now called with only two arguments, and I'll pass null as a third. That is probably an optional parameter whose default I want to keep, but I'll check what it means before settling on null. A test should give a site several category links while a second site keeps its own, then delete the first site. It should check that none of the first site's links remain, that the second site's links do, and that a failure mid-delete leaves every link in place.